A command's path argument cannot contain spaces today. The line is split at the first space, so a path with a space in it gets cut in two and the remainder becomes the label. Users should be able to write a path with spaces by putting it in double quotes, for example `click "Main Menu/Start"`. Unquoted commands should keep working as they do now.

The tokenizer reads up to two words, the command and then its path. For each word it takes everything up to the next space and trims what is left. For `popup`, `frames` and `key` it stops after the command word. Whatever remains becomes the text or button label. Because the path split is always at a space, a path like `Main Menu/Start` turns into the path `Main` and the label `Menu/Start`. Quoting is the natural fix, since the label already takes the rest of the line and the path is the only word that needs protecting.

A word is treated as quoted only when it starts with `"` and a closing quote exists after it. A lone opening quote falls back to splitting at a space, so it never hits a negative substring. After a quoted word I take everything past the closing quote and trim it, which also covers a quote followed directly by text. I'll update the comment to describe the quoted form. Tests should cover a quoted path followed by a label, a quoted path alone, an unterminated quote, and unquoted input parsing exactly as before.